A module with no lines (loc = 0) gets an infinite or NaN comment-to-code ratio (RCLocToLoc), and that value leaks into reports and totals. It should be reported as 0, the same way the Halstead metrics are cleaned when a zero count would make them undefined.

Right now CalcRatioClocToLoc returns cloc divided by loc with no guard. For a module that is empty or has no newline, loc is 0, so the result is positive infinity when cloc is positive and NaN when cloc is also 0. Its doc comment even says this value is not cleaned the way the Halstead values are. The existing test pins down that behaviour: for the module "f(void)" it asserts that RCLocToLoc is positive infinity. That value is awkward downstream, since one infinite ratio can poison any sum or average it reaches.

I'll return 0 whenever loc is 0, before the division, so both the infinity and the NaN case become 0. That matches the convention the comment describes for Halstead metrics. I'll also rewrite the doc comment to state the new behaviour. The assertion for "f(void)" changes to expect 0. The other assertions in that test, including the subtree totals, should not be affected by this change.